The single-reading billing handler (Button4_Click) is hard to read and check. Its names do not match what they hold: the per-tier usage amounts and the average unit price are named as if they were something else, the usage and the two readings have generic numbered names, and the water-category value is named like an "other fees" total. It also reads two fields it never uses. The batch-entry page's billing code should use the same vocabulary. Billing results and the saved record must stay exactly as they are today; only the code should become clearer.

Button4_Click turns a start and end reading into a bill. It reads the customer row and the meter row (sbinfo), takes the difference of the two readings, and raises it to the meter's minimum usage zdysl when that is positive and larger. Then, depending on jtlx, it splits the usage into up to three tiers against hightnum and highnum1, prices each tier, works out the sewage amount wsje and an average price, handles the sfpk/sfxs reduction, adds the other fees from ds12, and builds one long insert plus an update of sbinfo.defaultnum.

The names get in the way. daishui1 to daishui3 hold tier quantities, not taxes or collected amounts. daishui holds shuifei divided by usage, so it is an average unit price. num is the billed usage, and num1 and num2 are the begin and end readings. qtfy holds the rate's tjlb column, yet it sits next to qt and qtprice, which really are other fees, so a reader easily mixes them up. oper (readoperid) and yslb are read and never used. I will rename these to ysl1–ysl3, pjunitprice, ysl, beginnum, endnum and tjlb, and drop the two unused reads. The batch-entry handler gets the same names at the same time, so the two pages read alike.

The three tier branches repeat the same arithmetic, and pulling it into a shared helper is tempting. I am not doing that now. A pure rename is easy to check line by line against the current output, while a restructure of pricing code would need much more checking. With matching names on both pages, a later consolidation becomes easier to see and to check.

Behaviour has to stay identical, so I check the spots where a rename could slip. Dropping the readoperid and yslb reads removes no row access that something else relied on: Rows[0] of ds is still read for xcc, and Rows[0] of ds1 is still read for zdysl, so a missing row still fails where it did before. Replacing new decimal(0) with the literal 0 gives the same decimal value and the same string when it is put into the SQL. Zero usage is already guarded, since the average is computed as ysl == 0 ? 0 : shuifei / ysl in every branch, and that guard stays. The batch page carries a comment that warns about this division; it probably needs updating to match, and other billing pages that copy this logic still need a look for the same names.

The insert must keep its column order. The values go in the same sequence: the tier quantities, then the usage, then the tier charges, and later the average price in the slot daishui filled, with tjlb in the slot qtfy filled. beginnum and endnum take the places of num1 and num2, and endnum still becomes defaultnum. The "水量*比例" other-fee lines multiply by ysl exactly as they multiplied by num.

A test should capture the generated insert and update SQL for fixed inputs and compare it before and after. It should cover each jtlx branch ("普通类型" with usage above highnum1, between the two limits, and below hightnum, plus the joint-meter and per-person branches), zdysl above and below the reading difference, the sfpk/sfxs combinations with usage above and below jmysl, zero usage, and a "水量*比例" fee row. Any difference in the SQL text means a rename went wrong.